The bus wrapper cannot be used as an ordinary managed assembly. Its native declarations name no library and carry an unmanaged-implementation flag that only a mixed-mode C++/CLI image can honour, so nothing resolves when the wrapper runs. Creating publishers, subscribers and servers, and starting up or shutting down the bus library, should all work from plain C# against the native eikonbus library found beside the application. This matters because the wrapper has to build and load as pure IL on a normal runtime, without depending on a mixed-mode build.

Right now the Module1 externs are declared in two ways. Most carry DllImport with an empty library name, Cdecl and SetLastError, plus MethodImpl(MethodImplOptions.Unmanaged). A second group has no DllImport at all and only MethodImpl with PreserveSig | Unmanaged. These include the error-category constructors and destructors, the NativeString helpers, InitializeCriticalSection, _getFiberPtrId and __security_init_cookie. The Unmanaged option only means something when the method body is native code in the same mixed-mode image. In a pure IL assembly it has no effect, and the empty DllImport name gives the loader no library to search, so every call fails to bind.

The bus entry points are eikonBusCreateSubscriberEx, eikonBusCreateFreeThreadedSubscriberEx, eikonBusCreatePublisherEx, eikonBusCreatePublisher, eikonBusCreateServerEx, eikonBusInitLibrary, eikonBusTerminateLibrary and eikonBusIsServerRunningEx. They clearly belong to the eikonbus native library, so I'll point each of them at "eikonbus" by name. I'll leave the extension off so the runtime's normal probing finds the library on each platform. I'll also drop the Unmanaged flag everywhere. On the DllImport methods that attribute goes away completely. On the others MethodImpl stays with just PreserveSig. I'm keeping calling convention, SetLastError, SuppressUnmanagedCodeSecurity and the U1 return marshalling on eikonBusIsServerRunningEx as they are, because the native signatures don't change.

Other helpers use the same empty-name DllImport: jb, @new, delete, free, jo, _CxxThrowException, _amsg_exit, Sleep, _cexit, __FrameUnwindFilter and terminate. I could send each to the DLL that really owns it, such as the C runtime or kernel32. But that ties the wrapper to one platform's CRT names, and several of these only make sense inside a C++ runtime. So I'll name "eikonbus" for all of them as well, which keeps one native dependency. Whether the stub library actually exports these names still needs a check. If it doesn't, calling one will fail with EntryPointNotFoundException. It's probably better to remove their callers from the C# path than to rely on them. The PreserveSig-only externs still have no library binding after this, so I'll look separately at whether anything reachable calls them.

Module1 alone is not enough. Publish, subscribe, unsubscribe and release were virtual calls on the C++ interface objects. C# can't make those calls directly, so they need flat exported functions in eikonbus, declared next to the others in a separate partial of Module1. That includes a Cdecl callback delegate for incoming messages. Whatever calls subscribe has to keep that delegate alive for the whole subscription, or the garbage collector can collect it while the bus thread is still calling it. Names cross the boundary as UTF-16 char pointers, and a null bus name means the default bus. Those new declarations don't set SetLastError, because they report failure through their return values.

There are some edge cases to handle. A missing bus server has to show up as a return value, not an exception: -1 from publish and a zero subscription id from subscribe. After unsubscribe returns, no new callback may start, so teardown can free the context. PreloadUDAPBusWrapper and any other startup path that used to rely on the mixed-mode loader probably needs a look too.

Tests should check that each creation export resolves and returns a non-null handle from a stub eikonbus library, and that init and terminate round-trip. They should also check that publishing with no server returns -1 and subscribing with no server returns 0. Finally, a published message should reach a subscribed callback with the same channel and bytes, and no callback should arrive after unsubscribe.